The Android activities still live under the old ixveria_App namespaces, while the shared services, events and URL code are moving to belbeNex. The reset-password screen therefore no longer builds against the shared code. It also checks server callback states by names that the shared enumeration does not have. The screen should compile against belbeNex and react to the success, no-connection and failure callback states exactly as it does now.

ResetPassword imports CustomControls, Services, Events, Url and Helper from ixveria_App, and it declares itself in ixveria_App.Android.Viewmodel. Its callback handler switches on eventArgs.State using Enumerations.ServerCallbackEnum.Successful, NoConnection and Error. The shared library now exposes these under belbeNex, and the enum members are spelled Sucessfull and Failed. That misspelling is what the shared enum defines. Correcting it belongs in the shared code, not here, so I use the existing member names. I move the namespace and usings to belbeNex and point each case label at belbeNex.Enumerations.ServerCallbackEnum.

I write the enum fully qualified instead of adding a using. I think that under belbeNex.Android a bare "Enumerations" could resolve to a nested belbeNex.Android.Enumerations if one exists, so that needs a look. Qualifying it avoids the ambiguity, and SignUp and Terms use the same style. The mapping is the part to get right. Success shows the reset-complete alert, NoConnection shows the generic no-connection error, and Failed shows eventArgs.Message under the reset-password title. I keep the Activity label "ixveria" unchanged. Any other file still referencing ixveria_App needs moving too, probably including resource and layout references. A test should pin down that each of the three states triggers its matching dialog.